The private fields behind the Hand class's properties have meaningless three-letter names such as jqj, jqm and jrt. Nothing in them says which property each one backs. Anyone debugging a hand, reading a watch window, or editing the partial class has to map each field back to its property by hand, and that is slow and easy to get wrong. Give every backing field a name that matches the property it stores. Nothing visible about Hand should change: the same public properties, the same types and the same attributes.

Hand is a partial class. In this part, about forty public properties each wrap one private field, and the fields are named in sequence from jqj to jrt. Each property is a plain get/set pair, for example LastStreet over jqj, Players over jqm and IsAutoAllinAfterBlinds over jrt. There is no logic in the accessors. The only thing these names add is confusion: in a debugger or in the rest of the partial class, a reference to jrh tells you nothing, while HasAllinComparison would.

The fix is a pure rename. Each field takes the underscore-prefixed camelCase form of its property: _lastStreet, _players, _sbAmount, _tableHwnd, _hasAllinComparison, and so on. Some names are kept as they are even where they look wrong. IsAnonimousTable becomes _isAnonimousTable with its misspelling, because the field should match the property exactly. Changing the public property name is a separate, wider change that would break callers. M becomes _m, and PlayerOnBB becomes _playerOnBB.

One option is to turn these into auto-properties, since the getters and setters do nothing. I'm not doing that here. The attributes Initial, Dynamic, Final, LogIgnore and Converter sit on the properties, and keeping them there is fine either way. But other parts of the partial class, or reflection-based code, may touch the fields directly, and removing the fields would widen this change a lot. Explicit backing fields with readable names keep the change mechanical, and each property's shape stays the same.

The main risk is other partial files of Hand that use the old field names. Every file of the partial class needs a search for this.jqj through this.jrt, and for bare uses of those names. If any serializer, logger or cloning helper reads private fields by name through reflection, it would quietly stop matching after the rename. I still need to check how the attributes are consumed, in particular whether ListLogConverter and the Initial/Dynamic/Final machinery work on properties, which is probably the case, or on fields. Anything that persists Hand using field names, such as a binary formatter, would also be affected and needs checking. The same cleanup is happening elsewhere: the PopupHudEditor stats table is getting readable names like dragOverHighlightedCells and RaiseCellAddedOrRemoved, so I should follow the same spirit there. Its fields use camelCase without an underscore, though, so the prefix style is not identical.

Edge cases are few because behaviour doesn't change. I need to make sure no two new names collide, that each field keeps its exact type (Streets? stays nullable, as do int? TableNumber, Positions? PositionOfFirstRaiser and HhConverters? Converter), and that each property still points at its own field rather than a neighbour's. A mix-up, such as IsFishOnBb reading the Sb field, would compile cleanly and be hard to notice.

A test should pin down the mapping. For each public property, set a distinct value, read it back, and check that no other property changed. That catches crossed wires between similar fields like _isFishOnBb and _isFishOnSb, or _playerOnBB and _playerOnStraddle. If serialized or logged output of a Hand exists, a snapshot comparison before and after the rename would confirm that property-driven output is unchanged.